Several helper methods in the Dorsavan.Global utility class use local variable names that mislead readers. A decimal in FormatDecimal is called as if it were a date-time. The date variable in the date formatter is misspelled. A registry DWORD value is named after its type. The SQL error-to-message mapper holds its message in a variable whose name suggests weight. Enumerators carry stray numeric suffixes, and a list of column indices has a meaningless name. I want these locals renamed to say what they hold, so the code is easier to read and review. Behaviour must stay exactly the same.

This is purely a readability cleanup, and every rename is local to a single method. In the date formatter, the parsed value is stored in myDataTime, which reads like a typo for DateTime. In FormatDecimal, the same name myDataTime holds a decimal, probably copied over from the date method. Anyone scanning that method could reasonably think a date is involved. I rename the first to myDateTime and the second to myDecimal. The logic stays as it is in both methods: parse with the culture provider, compare against the minimum value, then format with pFormat and the requesting culture.

In SetEnableLinkedConnections, the local uInt32 holds the value 1 that gets written as the EnableLinkedConnections DWORD. Naming a variable after its type says nothing about its role, so linkedValue fits better. The SetValue call uses RegistryValueKind.DWord and must keep passing that same UInt32 value. The null check on GetValue and the Close call stay as they are.

The SQL error mapper builds a user-facing message in spPropPeso. I don't know what that word was meant to convey. What the variable actually holds is the message string returned for each sqlError.Number case, so spPropMessage describes it. I keep the "spProp" prefix so it matches the other locals in the file. Every case label, every message string and the empty default stay untouched, because callers may compare against that text.

The enumerator loops use myEnumerator11 and myEnumerator12. Each one is declared inside its own block, so the numeric suffixes don't prevent any collision; they just add noise. I rename each to myEnumerator. Before doing that, I need to confirm that no enclosing or sibling scope in those methods already declares a myEnumerator. C# rejects a local that shadows another local in an enclosing scope, and the compiler will tell me if that happens. Two of these loops read key/value pairs by calling MoveNext a second time inside the body without checking its result. That is existing behaviour, and I leave it untouched here because this is a rename and nothing more.

The schema reader that collects column numbers for a given data type stores them in spNoun. The list holds npColumn.ToString() entries, so spaColumnNumbers describes it and follows the "spa" prefix the file already uses for ArrayLists, such as spaArrayList and spaValues. The method's return type and the values it returns stay the same.

Because all of these are locals, nothing outside the file depends on the names. No public signatures change, so callers need no updates. The real check is a clean build, which catches any missed reference or scope clash. If there are tests, they only need to show the output is unchanged. FormatDecimal and the date formatter should give the same strings for a given culture and format. The SQL message function should return the same text for each listed error number and an empty string otherwise. The column-number query should return the same list for a sample schema.